The downloaded Rescue executable is accepted as long as the certificate embedded in it checks out and its public key matches the bundled certificate. The file's actual contents are never compared with its signature, so a file that has been changed after signing, but still carries the genuine signer certificate, is accepted. Downloads should pass only when their Authenticode signature verifies against the file's contents, on top of the existing certificate checks. Otherwise they should be rejected and the failure logged. This matters because we launch the downloaded file on the user's machine.

Right now, the validation method in RescueCertificateValidator builds an X509Certificate2 from this.filePath. For a signed executable, that reads the Authenticode signer certificate, and an unsigned file throws, which the catch turns into a logged message and a null return. The method then checks that certificate and compares its public key with the bundled one. The class summary describes exactly this: signer certificate verifies, public key equals the bundled one.

The gap is that the X509Certificate2 constructor only pulls the certificate out of the signature block. It never checks the signed digest against the file's bytes. Any file that still contains that signature block yields the same certificate whether or not its contents match what was signed. Both existing checks look only at the certificate, so nothing ties the certificate to the file it sits in.

The .NET certificate types don't offer Authenticode verification of a file, so I'll call WinVerifyTrust in wintrust.dll through P/Invoke. I'll use the generic verify v2 action GUID, no UI, and the file union choice pointing at a WINTRUST_FILE_INFO. That means declaring the two structures sequentially with the field order Windows expects. The file path and the file-info structure go into unmanaged memory, and I free both in a finally block. The call runs first, before the certificate is extracted. If it doesn't return zero, I log "Verify signature of Rescue failed" and return null, matching how the method already reports failure. The public-key comparison stays, because WinVerifyTrust accepts any publisher that chains to a trusted root. Only the key comparison pins the file to our expected signer. The class summary should also be updated to name the signature check. The only other change is adding the System.Runtime.InteropServices using.

On edge cases: revocation checks are left at zero, so WinVerifyTrust won't try to reach revocation servers, which probably keeps behaviour predictable offline. dwStateAction is zero, so no state handle is kept and no close call is needed. An unsigned file now fails at WinVerifyTrust with the new log message instead of throwing from the certificate constructor. Either way the result is still null. Any marshalling exception falls into the existing catch. A file whose chain doesn't reach a trusted root on the machine will now be rejected, where before it might have passed. I should check whether any deployment relies on that.

Tests should cover four cases. A genuinely signed Rescue binary still passes. A copy with a single byte changed outside the signature block returns null and logs the new message. An unsigned file returns null. A file correctly signed by some other trusted publisher passes WinVerifyTrust but still fails the public-key comparison.